The click handlers behind the reminder-interval menu items (1, 2, 5, 10, 20 and 30 minutes, and 1, 2, 4, 6, 8, 12 and 24 hours) still carry meaningless auto-generated names. The menu items themselves already have clear names such as reminderInterval10分钟, but their handlers are called things like 分钟提示一次ToolStripMenuItem_Click or toolStripMenuItem2_Click. Nothing in those names says which interval they set, so it is easy to edit the wrong one. Each handler's name should plainly match its menu item and interval, and the menus must behave exactly as they do now.

Right now the form has thirteen near-identical handlers. Each one sets Properties.Settings.Default.reminderInterval to a multiple of timeUnit, calls UncheckReminder, and ends by starting timerCheckReport. The multipliers run from timeUnit alone for one minute up to timeUnit * 60 * 24 for a day. The logic is fine. The trouble is the names. 分钟提示一次ToolStripMenuItem_Click_1 sets one minute, and 分钟提示一次ToolStripMenuItem_Click without the suffix sets ten. The numbered variants 1, 2 and 3 jump between 2, 5, 20 and 30 minutes in no readable order. The one-hour handler is just toolStripMenuItem2_Click. To learn what a handler does, you have to read its multiplier or trace the wiring in the designer.

The menu items were already given meaningful names: reminderInterval1分钟 through reminderInterval24小时. The handlers simply never followed. So I'll rename each handler to its item's name plus _Click, giving reminderInterval1分钟_Click, reminderInterval10分钟_Click, reminderInterval1小时_Click and so on. That is the convention the designer itself uses when it generates a handler for a named control, so it will look familiar and stay consistent if more items are added. I'm checking each pairing against the multiplier inside the body, not against the old names, because the old names are exactly what's misleading. For example, the handler that multiplies by 5 belongs to reminderInterval5分钟 even though it was suffixed 3.

I could instead fold all thirteen into one handler that reads the interval from the sender's Tag, or from a lookup keyed by the menu item. That would remove a lot of duplication. But it changes behaviour-carrying code and needs Tag values set in the designer, which is a bigger and riskier step than this task asks for. A pure rename keeps every method body untouched, so the behaviour is provably the same. Consolidation can still come later, and it will be easier once the names are clear.

The other half of the work is the designer file. Each `Click += new System.EventHandler(...)` line refers to a handler by its old name, and a rename on one side only won't compile. I'll update all thirteen subscriptions to the new names. The minute items and the 1-hour item are simple to match up. I still need to look at the wiring from reminderInterval2小时 onward to confirm each hour item points at the renamed handler with the matching multiplier. I should also search the project for any other reference to the old method names, such as a manual subscription or a call elsewhere, though probably there is none.

The edge cases are mostly about getting the mapping right. Swapping two handlers by mistake would still compile, because every handler has the same signature, and the app would quietly save the wrong interval. I'll also keep each method private with the same (object sender, EventArgs e) parameters, so the designer can keep binding to it. And nothing else in the bodies changes: the settings key, the UncheckReminder call, and the restart of timerCheckReport all stay as they are.

As for testing, there's no new behaviour. The thing to pin down is that each menu item still sets the right interval. A check would invoke each item's click, for example through PerformClick, and assert that reminderInterval equals timeUnit times the expected factor: 1, 2, 5, 10, 20 and 30 for the minutes, and 60 times 1, 2, 4, 6, 8, 12 and 24 for the hours. Failing that, a manual pass through the menu, reading back the saved setting each time, would catch a mis-wired item.